The test helpers read the open dialog's "title: message" text in two places. One copy sits in this test base class. Another test file has its own `Open()` that does the same job. Tests should share one dialog-reading helper from the common base, so dialog assertions stay consistent and only one copy needs upkeep.

This base class has a `Dialog()` helper. It takes `Game.OpenDialog()`, returns null when no dialog is open, and otherwise joins the Text of Container/TitleText and Container/MessageText as "title: message". Another test file keeps a private `Open()` that does the same. It differs in one way: it null-checks the Container transform rather than the dialog. The result is two helpers that could drift apart.

I'll move `Dialog()` into the more general test base that already exposes `Events` and `NoScriptErrors`. That file then needs `using UnityEngine.UI` for Text, and I'll write the delegate type as `System.Func` so the move doesn't depend on which usings the new file already has. Then I'll delete `Open()` and call `Dialog()` in the `Dialogs()` loop and the assertions. The null-when-no-dialog case is important. Those tests assert `Dialog()` is null before the first gesture ends and when the config fetch fails, and the OK-pressing loop stops on null. Those existing assertions already cover the behavior.